The OPOS client settings in the SDD editor no longer fit the client data model. Open-item use (OposNutzen) is now stored as a numeric flag (0 or 1) rather than a yes/no value. This page still treats it as a boolean, so the check on whether open-item use may be switched on and saved is wrong. The fiscal-year-end date formatting can also fail depending on the numeric type it receives. Switching open-item use on must work again and store flag 1 together with all nine account groups.

In this presenter, a nested conditional decides whether the OPOS setting may be turned on. It returns false when consolidation as balance recipient is set or when the highest Fibu year is after the context's WjBegin. Otherwise it returns true when Controller.OposMandantendaten.OposNutzen has no value or equals false. When it equals true, it defers to HasChanged on the "OposNutzen" field. OposNutzen is now a nullable short (the new test expects (short)1 after switching on), so the false/true comparisons no longer match the model. I keep the same three branches and only express the states numerically. No value or 0 yields true, 1 yields HasChanged, and any other value falls through to false as before.

OnFormatDateWJEnd unboxes e.Value with a direct (short) cast. That only works if the boxed value is exactly a short. If the binding delivers an int or another numeric type, the cast throws InvalidCastException while the page formats its data. Convert.ToInt16 accepts any convertible numeric value. It throws OverflowException for out-of-range input, which a TTMM value should never reach. Convert.ToInt16 of null returns 0 instead of throwing, so what ConvertTTMMToDateTime does with 0 still needs a look. WjAnf is passed unchanged.

Two usings, InstalledEnvironmentManager.Interface and Auswertungen.Interface, are probably unused in this file now, and I drop them. The build will confirm nothing still needs them. The other OPOS pages and the controller change alongside this file. A test should pin down the behaviour: start a client with OposNutzen 0 and every VerwaltI FibuWJ set to 1, then check that rdoOposNutzen is unchecked and the account-group link is disabled. Clicking the radio button should check it and enable the link. The saved OposMandantendaten should then hold OposNutzen (short)1 and account groups 1 and 9 set to 1.